The drainage fitting-selection service no longer fits the reworked section-type model. It still asks about the old flat section types: pressure drainage and the various Abwasser3/Abwasser4 kinds. It also passes arguments and uses fitting options from an older API. The service needs to work against the grouped drainage section types and the current fitting and branch-product interfaces. Pressure-pipe sections must keep their special treatment: they get no branch fittings here when they are not pressure-drainage sections, and their run must match exactly. Without this, drainage fitting selection cannot be built or trusted.

Today the service branches on flat `TeilstreckenTyp` values. `IsTeilstreckenTypBeiDemDurchgangGenauMatchenMuss` returns true for `Druckentwässerung` and eight Abwasser3/Abwasser4 variants (plain, Fl, FlFs, Fs). The branch-fitting step returns early when a section is typed `Druckentwässerung` but is not a `DruckentwässerungsTeilstrecke`. Straight two-port fittings are requested with `ProduktFormstückZusatz.Unspezifiziert`. `BestimmeVerzweigungsProdukt` is called for tees and crosses with `digitaleVernetzungAktiv: false`. `SetWinkelDaten` additionally runs the base angle logic for three tee codes: `T_StückSwRo`, `T_StückSwKi` and `T_StückNuRo`.

The section types are now grouped, as the sizing rule's `switch` on `TeilstreckenTyp?.AsAbwasser()` shows. There, pressure lines are `TeilstreckenTyp.Abwasser.Druckrohr`. The option initialiser's comment says pressure drainage is a section class, not a section type. So `Druckentwässerung` has no counterpart as a type, and the flat Abwasser3/Abwasser4 names have no place among the drainage kinds. The right mapping is to compare against `Abwasser.Druckrohr` in both the early return and the exact-match predicate. The `is DruckentwässerungsTeilstrecke` test stays as it is, because it is what actually carries the pressure-drainage distinction now. I also want a short note in the predicate that the Abwasser3/4 kinds have no section type here. Then nobody will try to re-add them, and the run comment will say "a pressure pipe" instead of naming the old types.

One consequence needs a conscious look. Several old names (`Druckleitung`, `Abwasser_Druckleitung`, `Druckentwässerung`) now collapse into the single `Druckrohr`. Before, a section typed as a plain pressure line was neither skipped at branch fittings nor forced to an exact run match. After the change it is forced to an exact run match, and skipped at branch fittings unless it is a `DruckentwässerungsTeilstrecke`. I think that matches the intent for pressure pipes, but it should be checked against how the existing project data is migrated.

The remaining edits are about the API, not the domain. The `digitaleVernetzungAktiv` argument is probably gone from `BestimmeVerzweigungsProdukt`. Since every call here passed false, dropping it should not change the result, but the callee's default behaviour still needs a look. `Unspezifiziert` gives way to `Normal` as the plain-fitting value of `ProduktFormstückZusatz`, both in the call and in the default of `TrySetzeFormstückProdukt`. I should confirm that `Normal` selects the same catalogue entries `Unspezifiziert` did. The three explicit tee calls in `SetWinkelDaten` probably depend on an overload or codes that no longer exist. If they do still exist, the base call may already cover tees, and that needs to be confirmed before they are dropped. Afterwards the override only delegates to the base. I keep it anyway, so the override point remains. The `FormstückService` using becomes unused and should go.

Nothing else in the file should need to move. The other callers of these types, the sizing rule and the Rückstau option initialiser, switch to the grouped types in step with this file. Any other place still naming the Abwasser3/4 types will surface at build time.

Tests should pin several cases. A `Druckrohr`-typed section that is not a `DruckentwässerungsTeilstrecke` receives no branch fitting. A `DruckentwässerungsTeilstrecke` still gets one. A tee whose run segments are all `Druckrohr` demands an exact run match, while a mix with a gravity kind such as `Sammelleitung` does not. Straight fittings in a section are chosen with the `Normal` variant. Tee angle data should still be set after the simplified `SetWinkelDaten`.